The warehouse upgrade property row duplicates a name/value data context that already exists for item properties. Keeping two copies means they can drift apart and cannot be shared by the same UI templates. The upgrade row should behave exactly like an item property row.

Right now WarehouseUpgradeProperty derives directly from the EZData Context and hand-writes two bindable string properties, Name and Value, each backed by a Property<string>, plus a Reset that blanks both. ItemProperty is meant to represent the same kind of name/value row. Keeping a parallel copy is the whole problem: any change to how rows bind or reset has to be made twice. Moving the bindings into a shared helper would still leave two classes to keep aligned, so inheriting from ItemProperty is simpler. The class becomes empty, and its doc comment will say it is a name/value row like ItemProperty.

Before relying on this I need to check that ItemProperty really exposes Name, Value, NameProperty, ValueProperty and Reset with the same names and behaviour. Views probably bind to those property names, and callers probably call Reset. If any of them differ, bindings or calls break silently. A test should set Name and Value, call Reset, and confirm both come back empty, just as they do now.